The SmartFetch system setting currently has no effect on bank synchronisation. Whether a user syncs from the UI page or the scheduled AutoFetch runs, the setting never reaches the Viia sync. Every sync path should honour the configured SmartFetch choice, so behaviour matches what the user has set.

On this page there are two sync calls: the manual sync and the one inside the background task. Both call the Viia group synchronisation with a fixed list of arguments: the reserved-posts flag, the translator, HandleDoubleTransactions and AutoMarkLevels. None of them carries SmartFetch, so the sync code cannot tell what the user configured. The sync method's signature is gaining a trailing SmartFetch parameter, probably without a default, so every caller has to supply it or the build breaks. I'll pass SystemData.Instance.SystemSetting.SmartFetch the same way the neighbouring settings are passed, rather than having the sync code read global settings itself. That keeps the API layer from reading another setting off the SystemData singleton, which it already uses for logging.

The AutoFetch entry point needs the same argument, so scheduled and manual runs behave the same. Other callers of the method still need checking. A test should confirm that toggling SmartFetch changes what the sync receives on both page paths.